The ChioneVA page code is hard to read because of noise casts. Byte fields, the HID report arrays for commands 0x60 to 0x63, and the menu item setup wrap plain constants in `(byte)`, `(double)` or `(object)` casts the compiler does not need. Some arrays mix cast and uncast zeros, so a reader may wonder whether the difference matters. I want these redundant casts gone, so the report layouts read as plain byte lists and the menu code reads as ordinary property assignments. The bytes sent to the device and the menu's look and behaviour must stay exactly as they are.

The page sends small HID reports by building nine-byte arrays and passing them to methods on `hid` such as `USB_60H`, `USB_61H`, `USB_62H` and `USB_63H`. Almost every literal in those initializers has an explicit `(byte)` cast: the leading zero, the command byte (0x60, 0x61, 0x62, or 99 for 0x63) and the trailing padding. The state fields `TempH`, `TempL`, `TempLl`, `TempD` and the `StnLightOnOf_*` flags are set up the same way, with `(byte)0` or `(byte)1`. In the sensor menu builder, `menuItemCHIlD` gets `(double)216`, `(double)34` and `new Thickness(0, (double)-15, 0, 0)`, and its header and the `Items.Add` call go through `(object)`.

None of these casts change anything. C# converts an int constant to byte without a cast when its value fits in the byte range, and every literal here does: 0, 1, 99, 0x60, 0x61 and 0x62. The code already relies on this. The reset arrays in the fan and pump speed handler start with `(byte)0`, `(byte)0x62` or `(byte)0x61`, then `(byte)0, (byte)0`, and then switch to bare `0`, and they compile. Int to double is an implicit widening, so `216`, `34` and `-15` work for `Width`, `Height` and the `Thickness` constructor. Any reference type converts to `object` on its own, so `Header = Name` and `Items.Add(menuItemCHIlD)` need nothing. The casts are only visual noise, and the mixed style in one array suggests a meaning that isn't there.

I'm removing the casts on constants and leaving everything else as it is. I also considered writing the arrays as explicit hex byte tables, or adding a small helper that builds a report from a command byte and a payload. But that would change the structure of many call sites, and the goal is readability with no behaviour change. Dropping the casts keeps each report's byte order exactly where a reader already looks for it, and the nearby comments that describe the layout, such as the one above the 0x63 report, stay accurate.

One edge case: implicit constant conversion only works for compile-time constants within range. The non-constant elements, `tempH`, `p[0]` through `p[4]`, `BYTE1` through `BYTE5` and the `StnLightOnOf_*` fields, are already typed as byte, so they never had casts and need none. If someone later put an int variable or an out-of-range literal into one of these initializers, the compiler would reject it instead of silently truncating. That is a reasonable outcome. I'm also keeping the `-15` margin as a negative int literal, which still becomes the same double.

Some things I'm deliberately not touching. The local array named `arr61H` that holds command 0x62 and is sent through `USB_62H` keeps its current name and contents. Renaming it is a separate concern, and this change should not alter any bytes. The whitespace and field order stay the same, and no other file needs edits, since every changed signature and field type stays the same.

For verification, the main point is byte-for-byte equality. Each report built by `USB_60H_VA`, `USB_61H_VA`, `USB_62H_VA`, the two temperature paths and the fan and pump reset code should still have nine elements in the same positions. The command byte should be at index 1 and zeros where there were zeros before. A test that captures the array passed to the `hid` methods for fixed inputs would pin this down. For the menu, a check that a generated item still has width 216, height 34, a top margin of -15 for the first item, and the sensor name as its header would cover the rest.